The list adapters for podcasts, other apps, supports and social media each hard-code the same text sizes: 24 and 14 sp on phones, 36 and 21 sp on tablets. Changing the list look means editing every adapter by hand, and they can drift apart. I want one shared place that defines these list-row font sizes, so that all four adapters stay in step.

Right now, in this podcast adapter's view setup, the code checks ScreenCalculations.IsTablet against the display metrics. On a phone it sets nameTextView to 24 sp and titleTextView to 14 sp. On a tablet it uses 36 and 21 sp. The same four literals appear in the other-apps, supports and social-media adapters. The comments in those files explain the tablet values as 1.5 times the phone values. Nothing ties the four copies together, so a tweak in one adapter silently breaks consistency.

I'll point each call at named values under Constants.FontSizes, split into Phone and Tablet, each with ListViewBodyTitle and ListViewBodyText. I'm keeping the IsTablet branch and the Sp unit as they are. Computing tablet sizes by multiplying by 1.5 inline would hide the intent and still repeat logic. Those constants still need to be defined with the current values, so that rendering stays identical. A check should pin down that phone rows still get 24/14 sp and tablet rows still get 36/21 sp.